When a PPTX slide has a page-number field, the imported slide shows the wrong text in that spot. The field data that comes with the converted page is kept in an encoded form, and the parser shows that encoded string as if it were the page number. The slide should show the number the deck itself shows on that page, for example "7", and not a blob of characters or a placeholder. Imported slides should look like the original deck. Readers notice a wrong page number at once.

The parser has two places that handle a page-number field. The paragraph-level path checks `textParagraphNode.HasAttribute(page)` and then assigns `AttributeString(page)` straight to `pageNumber`. I expect `page` is the `nd:afld` attribute name, but I should confirm it. The span-level path is explicit: if the parent node has `nd:afld`, `tPageStr` gets the raw attribute string. Otherwise it falls back to `(_pageIndex + 1)`. The trouble is that `nd:afld` is not the number. It is the deck's own `a:fld` element, base64-encoded. So both paths put the encoded text into the slide's content.

The fix is to decode the attribute and read the field's text. I'll add a helper next to `ParseTimeNdAfldAttrProperties`, which already handles the time field the same way. The helper decodes with `PPTParseUtils.DecodeBase64`, loads the result into a `RapidXmlParser`, and returns the value of `a:t` under the first node. Both call sites then use this helper. I'd rather take the deck's `a:t` than always compute `_pageIndex + 1`. The field text is what the deck actually displays, so it respects the deck's own numbering, and the index fallback stays only for paragraphs with no encoded field. If the decoded data doesn't parse, the first node is invalid and the helper returns an empty string. I still need to check how `FirstNode("a:t").GetValue()` behaves when the field has no `a:t` child.

The test should write a page file. Its `text:p` carries an `nd:afld` built by base64-encoding a real `a:fld type="slidenum"` whose `a:t` is 7. Inside that paragraph goes a `text:page-number` holding the `<number>` placeholder. The test sets the client up the way the parser does for a task, sends it the message with cmd_id 1997 for that page, waits on `OnParsePageCompletedEvent`, and asserts that the first shape's `textContent` is exactly "7". That result rules out both the encoded string and the placeholder.